The monitor view model in the NeoBeat forms code has a few rough edges. Right after a device entry is created, the RSSI-per-second figure can be computed with no elapsed time. When the activity state refreshes, the heartbeat indicator does not update. When the serial number changes, the displayed name stays stale. All three should track their underlying state correctly.

In the RSSI handler, RssiPerSecond is the readings count divided by TotalSeconds since _created, cast to int. If a reading arrives when no time has elapsed, the double division gives positive infinity rather than throwing, and casting that to int yields an arbitrary value. I'll compute the elapsed seconds once and fall back to 0 when it isn't positive. Clamping the denominator to some minimum is another option, but it would invent a rate. A plain 0 matches the comment's notion of a truncated rate.

The other two issues are missing notifications. The refresh method raises StillActive and Connected but not HasHeartBeat. The SerialNumber setter raises only SerialNumber, even though DisplayName probably derives from it. Bindings on those properties go stale, so I'll add the missing OnPropertyChanged calls. Whether HasHeartBeat depends only on state that this refresh reflects is worth a look. A test should bind a label to DisplayName, change SerialNumber, and wait for the text to update. Another should check that the first RSSI reading yields a finite rate.